When a module is activated through ActivateModule, the result returned to the caller does not carry the project's new web-activation state. The value is set too early and then lost. Clients need that state in the reply to know how to handle web activation afterwards, so it must be present on a successful activation.

In the service's ActivateModule path, result.NewWebActivationState is assigned from proj.NewWebActivationForModule right after the project lookup. Later, inside the protocolRequest branch, result is replaced wholesale by the return value of processActivationTypes. That overwrites the earlier assignment, so callers probably receive the default value instead of the project's setting. I could make processActivationTypes set the field itself, but that helper is probably shared with other activation paths. Changing its contract there needs a separate look. The narrower fix is to move the assignment to just after processActivationTypes returns, inside the same branch. The else branch stays as it is.

The existing test already reactivates the same machine through ActivateModule, so I'll extend it. It should keep the returned LPAdvResult and assert both Returncode 0 and NewWebActivationState 2, which is the state the sample project should report. That pins the field's survival past the reassignment.